Touching a stone-disappear trigger is meant to boost the player's horizontal push by adding to PlayerController's Force, but nothing happens. The player's flight force should follow Force whenever it changes, at run time or in the inspector, so pickups and tuning take effect during play.

Right now the startup method copies Force into the private _force once, with x scaled by 1.2 and y by 0.9, next to the gravityScale setup. The flight branch then calls _rigidbody2D.AddForce(_force) every time it runs. StonesDisapearTrigger adds XForce to Force.x on collision with the Player, and its own comment admits this has no effect because the copy only happens at start. So the stone boost does nothing.

I'll drop the one-time copy and recompute _force from Force just before AddForce, after the _isKilled early return, keeping the same 1.2 and 0.9 factors. I could have the trigger write _force directly instead, but that means exposing a private field and duplicating the scaling in two places. With the recompute, Force stays the single source of truth. Both outdated comments go away.

Edge cases: the factors stay the same, so flight at the start should feel unchanged. Each trigger hit stacks onto Force.x, which is probably intended.

A test should check that after a trigger collision, the next flight step applies (Force.x + XForce) * 1.2 on x.